The run tests stop too early. After a first run they never check the card-points label on the rank panel. After the player declines the shop offer at the restart choice, they only check that the shop message closes. Nothing confirms the run still ends and the game returns home, so a stuck flow would go unnoticed.

The first-run test checks level, exp and mTotalPlayCnt on MyInfo.gUserInfo, but never what the player sees on RankPanel/TicketBtn/ticketExpLbl. I want it to read "卡牌点数 10/100", the card points a fresh start had. That pins the text the UI renders, not just the stored numbers. The shop test clicks ShopMsgPanel/NoBtn and checks only that ShopMsgPanel is hidden. The real risk is that declining leaves the player with no way forward.

So after the decline I assert ReStartPanel is shown again. Then I drive the rest of the exit: DontUseBtn, PresentPanel/NoBtn, and a short wait. Finally I assert Application.loadedLevelName is "HomeScene". The exact timings ("frames 2", "wait 4") are probably generous enough, but that still needs a look. No game code should need to change if the flow already works.